Several admin request models treat every field as mandatory, so clients that leave out optional values are turned away. Examples are a featured flight deal's preferred airline and a hotel deal's star rating or preferred hotel. Optional fields should be accepted when absent or null. Fields that are truly needed, such as a hotel city ranking's city, must still be rejected when missing.

The featured deal tests are moving to send a null airline and to create a hotel deal with only branch, city and priority. So the request models need to tell optional fields from required ones, probably by making the optional ones nullable rather than relying on blanket "required" handling. The city ranking save is a case that must keep failing. Its test today posts a whitespace city and expects "Save failed". That checks whitespace trimming more than whether the field is required, and once required-ness is tied to nullability, a whitespace string may no longer be rejected at the same point.

I'll make the test post a body with only a ranking and no city at all. That states the real contract: an absent city fails with "Save failed". The reset-with-id-0 case stays as it is. I still need to check how the city ranking save model and its service treat a blank city, so that missing values keep giving the same failure message rather than a different validation response.